When a player finishes a training and uses the double-reward option, the extra confidence (HP) shows up on their character but is gone after the game restarts, because only the first payout gets saved. The doubled HP should persist like any other progress. The Rewards screen also has no test coverage: reveal order, the rank stamp, the double-reward label, the interstitial versus rewarded ad, and where the screen exits to. These paths should be tested for both a league win and a training, so regressions in rewards and ads are caught.

The Rewards screen's double-reward handler has two branches. When the doubled currency is confidence, it calls IncreaseCurrentHP on the character model with the doubled value. That call returns how much was actually added, which can be less than asked for near the cap. The handler adds that amount to m_pendingHP and to the running total. Otherwise it pays credits. The HP branch changes the in-memory character but never asks GameProgressService to persist it. So the doubled confidence looks right until the next launch, then falls back to whatever was saved when the training paid out.

The fix is one call to m_gameProgressService.RequestSave() right after m_pendingHP is updated, inside the HP branch. I'm putting it there rather than at the end of the handler because credits go through BankService, which probably handles its own persistence. A save is only missing on the character-model path, and keeping it in that branch avoids a redundant save for credits. I'll still check that the bank actually persists on its own.

Most of the work is tests. I need two helpers in the fight test class. The first steps the Rewards screen until nextButton turns active. On every frame it records which of trainingReward, potentialHPReward, outfitReward and creditsReward has a "text" child with localScale.x above zero, so the result is the order they appeared in. The second sets up RewardsLocalDirector the way TrainingController probably does, then loads Rewards additively: exit scene character details, a container with trainingPoints and credits, character Model00, interstitial on, and a TrainRewardModel with a rank. I'll confirm against TrainingController that these fields match what it really sets.

The first test covers the league path. The player beats a champion, and the test checks that the Suit outfit at index 2 is revealed. It then taps back twice. The second tap lands while the rewards are still counting, and the screen has to stay on Rewards instead of skipping ahead. Rewards should appear as potential HP, then outfit, then credits, with no training row. The double-reward label should read "Double your credits", and only a Banner has been requested so far. Tapping back once Next shows should request an Interstitial and land on k_leagueDone. The same test then opens a rank-A training with zero points and 30 credits. After 0.6 seconds the rank text should be "A", scaled to 1.25, with starBurst active. Only creditsReward should appear, since zero training points show no training row.

The second test covers the bug. It recruits a player and opens a rank-C training worth 150 points. The training and credits rows should appear, and the label should read "Double your confidence". Pressing double should leave m_currentHP at 600 and m_pendingHP at 100, less than the 150 awarded, because IncreaseCurrentHP caps what it adds. It should also clear s_showInterstitial. Leaving the screen should then request a Rewarded ad rather than an Interstitial, and return to character details.

The real regression check is after game.Restart(). Model00's saved m_currentHP must still be 600, which fails without the new save. The test ends with a zero-point training, where the label falls back to "Double your credits". Pressing double there should leave the bank balance at 230. Each scenario asserts NoErrors, except the part after the restart.